The signal generator driver breaks on PCs set to locales that use a comma as the decimal separator. Setting the frequency or the power level sends values such as "1,5" that the instrument rejects. Reading the frequency back misparses the instrument's "1.5" reply. Numbers exchanged with the instrument must use a period as the decimal separator whatever the host's regional settings are.

Three places in the driver build or parse numeric text with the current thread culture. The frequency setter builds "SOUR:FREQ ...MHZ" from freq.ToString(). The frequency getter calls Convert.ToDouble on the trimmed reply to "SOUR:FREQ?". The level setter uses string.Format to produce "SOUR:POW {0}{1}". SCPI instruments always expect and return a period as the decimal separator. Under a culture such as de-DE, the setters emit commas. The getter either throws or, because the period is the group separator there, reads "1.5" as 15, which is worse. The frequency setter skips CheckError, so a rejected command only shows up as an error on a later call, which makes the fault hard to trace.

I want the fix to be local. Each conversion should pass CultureInfo.InvariantCulture explicitly, using the ToString, Convert.ToDouble and string.Format overloads that take a provider. I am not changing the thread culture, because that would leak into the host application. The range check and the unit switch stay as they are. The comments that say "current culture" have to be updated. Other conversions in the file, and maybe elsewhere, still need a look. A test should run each path under a comma-decimal culture. It should assert that the command text contains "1.5" and that a "1.5" reply parses as 1.5.